The area lookup method `GetAreaId` takes an id and returns an `Area`, but its name suggests it returns an id. That misleads anyone reading the map code. Give it a name that says it looks an area up by id, and tidy nearby code, with no change in behaviour.

The base map class declares a virtual `GetAreaId(int aid)` that returns null. This subclass overrides it to return `idAreas[aid]`, and its save-loading loop calls it for each area dictionary. The base class also calls it when loading tiles, both from object data and from the raw comma-split string. The name reads like a getter for an id rather than a lookup by id, so I am renaming it to `GetAreaById`. I have to do this in the base declaration, the override, and every call site in both classes at the same time, or the override no longer compiles against the base.

Other subclasses may also override this method. I still need to check them, because a stale `override` of the old name would break the build. While I am in these files I am making small, behaviour-neutral tidy-ups. In `InitMap` I will pass `GetArea(0, 0)` straight into `ExploreArea`. I will drop the temporary `GameData` local when adding tech points, and I will rename the `objList` parameter of `LoadRawTiles` to `rawTiles`. Existing save/load tests should still pass unchanged. The things to pin down are that tiles still land in the right area and that `InitMap` still explores the start area.